In the point-of-sale screen, pressing Enter on an item the search listed but that is no longer active opens the search window. If the cashier cancels that window, the sale gets damaged. When the sale already has lines, the current line is deleted. When the sale is still empty, opening the window can fail. Cancelling should leave the sale exactly as it was, with the same lines and the same total. The sale must not break whether it is empty or not.

Right now, when the Enter handler can't fill a line (hab_llenarcampodata is false), it runs DGDocumento.Rows.Remove(DGDocumento.CurrentRow) inside an empty catch. But a line is only ever added through BSdocumento.AddNew() on success. So the removal has no placeholder to clean up, and it deletes whatever real line happens to be current. Cancelling the search after scanning ART001 therefore throws away ART001 and changes the total. The empty catch only hid the empty-sale case.

The fix is to drop the else branch entirely. The old comment describes the removal; it should now say that a line is added only when Buscarref finds the item. I am not going to guard the removal to run only on some "new row", because no such row is ever created. Separately, the method that opens SistemasBusquedasSimple reads DGDocumento.CurrentCell.RowIndex to prefill valortentaticv0. With no lines there is no current cell, so I'll check CurrentCell for null and let the window open empty.

The test needs an item that the search lists but that is inactive by the time Enter is pressed. I'll toggle SERV001's ESTADODOCU around the lookup, cancel the dialog, and assert there are no errors and the grid is empty. Then I'll scan ART001 with quantity 2, repeat the cancel, and check three things: the dialog appeared twice, the single line is still ART001, and the total reads 23,800.00. SERV001 gets restored to active in the finally block.